Reward level picking is skewed. A roll that falls between two cumulative totals in m_iLvl lands one level too low, so the last level can never be chosen. With totals 50, 80, 100, a roll of 90 should give level 2. This matters because reward odds do not match the configured weights.

The selection loop walks m_iLvl as cumulative totals and stops at Count - 1, so that m_iLvl[cnt + 1] stays in range. When the roll soll exceeds the current total but is at most the next one, the second test sets num to cnt, which is the lower bracket. So a roll of 60 against 50, 80, 100 picks index 0 instead of 1. The last index can only ever come from this test, so it is never picked. The existing comment even describes this as if it were intended.

The fix is to assign cnt + 1 in that branch. I don't want to extend the loop to Count, because the cnt + 1 lookup would then run off the end. The first test, m_iLvl[cnt] >= soll, still covers rolls at or below the current total. Rolls above every total still probably fall through to the default of 0, and I'll update the comment to match. A test should check that, with totals 50, 80, 100, rolls of 50, 60, 90 and 100 give 0, 1, 2 and 2.